Live results files go wrong while the instrument is still writing. One write can duplicate newly appended points. Files whose point-count line has no tab stop syncing, because the count is never read. Appended points should be added exactly once, whatever the line format.

The change handler sleeps briefly and then calls TryToSyncFileChanges(filePath). A single write to the file can raise several change events, so two handlers can end up syncing at the same time. Each of them reads the new points and adds them, which duplicates data. I'll wrap the call in lock (Key) so only one sync runs at a time. The second handler should then find the points already counted. I'd rather serialise the sync than try to merge or debounce the events, because debouncing would still leave a race whenever events arrive far enough apart. Whether anything else already takes Key from this handler's thread still needs a look, to rule out a deadlock.

The point-count parse has a separate bug. When line 3 has no tab, splitIndex falls back to 0, so the substring is empty, TryParse fails and null comes back. A bare "5" is a valid count, so the fallback should be currentPointLine.Length. Tests should cover two cases: points appended to a live file, including a case where the count line loses its tab, end up with the exact total and no duplicates; and the run ends when the live flag flips to 0.